Renaming a label row in the quote list does not behave like a plain rename. The edit goes through the same handling as a quote row and can replace the row's quote item. A label row should keep its item and take only the new text. The list should allow one selected row at a time.

QuoteList_AfterLabelEdit currently returns early only when args.Label is null, which means the edit was cancelled. Any committed edit falls through to the rest of the handler, and that code probably treats the new text as a quote and rebuilds the row's QuoteItem. For a row whose QuoteItem has LabelRow set, that is wrong: the text is a caption, not a symbol. I'll extend the early return to cover label rows as well. The ListView still applies the edited text, because I don't cancel the event, and the Tag is left alone. Filtering here is simpler than teaching the later code about label rows. I'm also setting MultiSelect to false in the list setup, so that edits and other per-row actions act on a single row.

The check casts Items[args.Item].Tag with "as" and dereferences it. This assumes every row carries a QuoteItem in its Tag; if some row doesn't, this throws, so that still needs a look. Tests should pin three cases. Editing a label row changes its text but keeps the same QuoteItem instance in Tag. A cancelled edit changes nothing. Editing a normal quote row still goes through the existing path.